The setup assistant's connection status card no longer fits the rest of the setup view models, which now use the MVVM Toolkit and the current dialog and platform settings services, so it has to be brought in line with them. It also never shows why a connection attempt failed, and its "fix permissions" button depends on permission exception types that the adapter layer probably no longer raises. A refused permission should again offer the right settings prompt for WiFi or Bluetooth LE adapters, and the failure reason should appear in the card's details.

Today ConnectionStatusModel raises change notifications through SetValue and declares no using directives, so it relies on imports from elsewhere. Its dialogs go through dialogService.ShowInformationAsync and appPlatformSettingsService.OpenAppSettings. The neighbouring setup view models (connection, contact support, units) are moving to CommunityToolkit.Mvvm with explicit imports. They use DisplayOKAlert, DisplayYesNoAlert and ShowSettingsUI, and the connection view model now builds this model with a name, the dialog service, the platform settings service and the error service. The plan is to align this file with them: add the imports, switch every private setter to SetProperty, and call DisplayOKAlert followed by ShowSettingsUI in both permission cases.

The behavioural problem is in SetFailure. It only recognises permission failures by three specific types: NetworkLocationPermissionException, BluetoothLocationPermissionException and BluetoothPermissionException. Network and Bluetooth location failures map to EnableLocalNetworkPermission, and the plain Bluetooth permission failure maps to EnableLocalBluetoothPermission. If the communications layer now reports refused access as UnauthorizedAccessException, which is probably the case and still needs a check across the adapter code, none of these branches match. The card then sets HasAction to true with no action configured behind it. SetFailure also never puts the exception's message anywhere, so the user sees a failed state with stale or empty details.

I could add UnauthorizedAccessException as a fourth type check next to the old ones. But that keeps dead types around, and the exception itself no longer says which permission is missing. The interface type does say it, and SetFailure already receives it. So a single check on UnauthorizedAccessException decides the prompt from interfaceCommunicationType: WiFi gets the location / local network prompt, anything else gets the Bluetooth permission prompt. Bluetooth classic returns early with no action, as it does today, so in practice the Bluetooth branch serves the LE adapters. One consequence is that a Bluetooth location-permission failure, which used to lead to the location prompt, now leads to the Bluetooth permission prompt. That seems acceptable, because the Bluetooth dialog text just asks the user to enable the required permissions in app settings.

Details is set from failureError.Message at the very top of SetFailure, before the Bluetooth early return, so every interface type shows the reason. If the message is null or empty, Details simply ends up empty. Non-permission failures on non-Bluetooth interfaces still set HasAction to true without choosing an action. That matches today's behaviour and I am leaving it alone.

I also give State a getter. It has been write-only, but with the view models being rewritten the connection view model probably wants to read the current state back, and a getter costs nothing. The setter keeps its rule that every assignment refreshes the image and animation and that only the three scan states change the visuals. I need to confirm that ObservableViewModel now derives from the toolkit's ObservableObject so that SetProperty exists. Nothing else in the project should still be calling the removed SetValue or OpenAppSettings members, and that needs a search.

Tests should pin down several things. A WiFi UnauthorizedAccessException sets HasAction and leads to EnableLocalNetworkPermission, and a non-WiFi, non-Bluetooth one leads to EnableLocalBluetoothPermission. A Bluetooth failure leaves HasAction false but still sets Details to the message. An unrelated exception sets Details without picking a permission action. Triggering the action awaits DisplayOKAlert before ShowSettingsUI is called, so the settings screen opens only after the explanation is dismissed.